The CRC4_calc checksum that UdpSocketBus appends to outgoing frames is wrong. The result depends only on the last byte of the frame, so corrupted data earlier in the frame goes unnoticed. Devices that validate the checksum can reject or misread frames. It should be a proper running CRC over every byte.

Today CRC4_calc copies the input into a buffer one byte longer and writes the running value into the last slot. That much is fine. The loop is the problem. It assigns each byte to InputByte rather than folding it in, which discards everything computed so far. Whenever a set bit is shifted out, it assigns 0x15 instead of XOR-ing the polynomial in, which discards the register again. The result is effectively a function of the final byte alone. Both assignments need to become XORs. That gives the standard bitwise reflected CRC, which keeps the existing interface and the appended-byte layout.

The existing test only checks that the input is untouched and that one byte is appended, so it could never catch this. I will keep those checks and pin the expected checksum, 0x06, for {1, 2, 3}. I will also assert the CRC property that running the function over a frame with its checksum already appended yields zero. Other callers and any device-side expectations probably deserve a look, since the bytes on the wire change.